Loading a vector gauge file goes wrong on machines whose culture uses a comma as the decimal separator. Root width and height values such as "12.5" and anchor coordinates in the metadata are read with the current culture, so they are rejected or misread depending on the user's locale. A self-closing metadata element, and the end tags of anchor elements, also confuse the metadata reading. Files should load the same way on every locale, and an empty metadata element should be accepted without trouble. Gauges need to render identically for users worldwide.

ProcessAttributes reads the root's width and height with float.Parse and no format provider, and the comment above it admits the problem: under a comma-decimal culture "12.5" can be rejected. The metadata reader has the same flaw. It splits each anchor's value on ',' and parses both parts with the current culture. The fix is to pass CultureInfo.InvariantCulture to all four parse calls, which means adding the System.Globalization using, and to rewrite the comment so it says the invariant culture is used. I stay with float.Parse and do not switch to TryParse, so malformed input still throws as it does now. The only thing that changes is which decimal separator counts as valid. Because the coordinates are split on ',' anyway, the invariant '.' is the only decimal form that works inside them.

The metadata loop runs until it sees the element named metadata again, and only then sets metadataProcessed. If the metadata element is self-closing, there is no end tag for the loop to meet. It probably runs on through the rest of the document, or to the end of the reader. So I start metadataProcessed from xmlReader.IsEmptyElement, and an empty element skips the loop entirely.

The "anchor" case matches on the name alone, so an anchor written with a separate end tag is processed twice. On the EndElement node, GetAttribute("target") probably returns null and the later parsing likely fails. I guard the case so that it only acts when NodeType is Element. Self-closing anchors are unaffected, because they produce only an Element node. I am not changing how a missing target or value is handled, and that path still needs a look.

Tests should load the same file under a culture such as de-DE and under the invariant culture and compare SvgSize and the anchor points. A fractional width like "12.5" must come out as 12.5 in both. A file with an empty metadata element must load and leave the preferred locations empty. A file with an anchor that has a separate end tag must yield exactly one preferred location.